Company settings have no way to set, for each employee, which creditor account their reimbursements go to and which one their mileage goes to. Both values live per employee and per company in dbo.EmpComp, but the client can neither read nor change them, so someone has to edit the database by hand. Wanted: for the selected company, the client can load every employee with their reimbursement account and mileage account, change either one, and save the change back. No other employee data should change along the way.

On the client, the domain context for CompanySettingsDomainService already exposes employee data: an Emp entity set registered with EntitySetOperations.None, EmpArpAccount and EmpArpAccountView sets registered as Edit, GetEmployeeListQuery(selectedCompanyId), and the GetEmployeeList and GetEmployeeListForCreditorMapping operations on the service contract. None of these carries the two EmpComp columns. Because Emp is read-only on the client, there is also no path to submit changes through it.

The server side now provides what the client needs. The service gets GetEmployeeCreditorAccounts(compId), which joins EmpComps to Emps for one company, orders by EmpName and projects into a flat EmpCreditorAccountTemp with EmpId, CompId, EmpName, ReimbursementArpAccId and DriveRegArpAccId. It also gets UpdateEmpCreditorAccountTemp, which looks up the matching EmpComp row and writes both account ids back. The EmpComp mapping gains ReimbursementArpAccId and DriveRegArpAccID as nullable ints. The client context has to match this in four places. It needs an EmpCreditorAccountTemps entity set property and a GetEmployeeCreditorAccountsQuery(int compId) that passes compId and calls "GetEmployeeCreditorAccounts". It needs the Begin/End pair on the service contract, with the same action, reply and fault names as the other operations. Finally, the entity set must be registered in the entity container.

I register that set as Edit, not None. The server exposes an update method but no insert or delete, so Edit is the honest capability. The client can then change rows and submit them, and it cannot add or remove rows. I keep the separate flat type rather than making Emp editable or bending EmpArpAccount to fit. That way a submit can only touch the two account columns on EmpComp, and the key is the EmpId and CompId pair instead of an employee record that spans companies. The column is spelled DriveRegArpAccID in the mapping and DriveRegArpAccId on the entity. The server already handles that difference, and the client only ever sees the entity spelling.

Edge cases: both account ids are nullable, so an employee with nothing set has to come through as null and be clearable back to null. If the EmpComp row has gone away between load and submit, the update returns without error and without changing anything, so the client gets no failure for that row. The query is a GET taking only compId, so which company is loaded depends entirely on the value the caller passes.

A test should check that loading with a given compId returns only that company's employees, ordered by name, with both account ids as stored. Changing either id and submitting should update exactly those two EmpComp columns. The client set should allow edits and refuse adds and removes.